When the Renbenor client's global error handlers catch an exception, they log it and then open the error dialog. That dialog is built from the exception's TargetSite, and for some exceptions TargetSite, or its ReflectedType, is null. In those cases the handler throws a second exception while it is handling the first. The user never sees the error dialog, and the application may go down instead of recovering. The handlers should always manage to show the error dialog. Where method or type information is unavailable, those fields should be left blank rather than causing a failure.

Every place in this file that builds FrmError passes the exception's TargetSite.ReflectedType.Name and TargetSite.Name straight through. This covers the application thread handler, both branches of the handler that picks between ShowDialog(GetBackForm()) and a plain ShowDialog(), and the startup handler, whose comment says it should let the user keep working. TargetSite is null when no stack frame is available. ReflectedType can also be null, for example for a dynamic method. Either case produces a NullReferenceException inside the handler. The comment above the first call site already notes this. The logging call runs before the form is built, so the log entry probably still gets written. Only the dialog is lost.

I'm guarding each argument inline. The type name becomes empty unless both TargetSite and ReflectedType are non-null. The method name becomes empty unless TargetSite is non-null. I considered a small helper that extracts both names. However, the FOOD client has identical handlers, and I'm applying the exact same inline expression there. Keeping them textually identical makes the two projects easy to compare, and it avoids adding a shared utility that neither project currently references. Passing empty strings instead of something like "unknown" keeps FrmError's inputs plain, but I should check that FrmError tolerates empty values. ex.Message and ex.StackTrace stay untouched. StackTrace may itself be null, so that is worth confirming against how FrmError uses it. The now-stale comment goes away with the fix.

In the FOOD client, one handler's comment also warns that ex can be null when the thrown object isn't an Exception. My guard doesn't address that case, so it is worth a separate look. A test should raise an exception whose TargetSite is null, such as a freshly constructed, never-thrown Exception, through each handler. It should assert that FrmError is created with empty type and method names and that no exception escapes. A second case should confirm that a normally thrown exception still reports the real names.